The welfare invite sub-message codes are typed in as bare numbers (17–20) in welMod, and nothing ties them to the shared festival message definitions. If those protocol IDs move, invite code, invite list and reward requests go out with the wrong code. They should follow the protocol's own definitions so the two cannot drift apart.

Right now welMod in WelfareMoudle hard-codes InviteInit = 17, InviteSet = 18, GetInviteList = 19 and GetInviteReward = 20. These are really sub-message IDs from the festival protocol, whose GAMEMESSAGE.FESTIVAL_MSG enum already names them INVITECODE, USEINVITECODE, OPENINVITEPANEL and GETINVITEITEM. Duplicating the numbers means any renumbering on the protocol side breaks invites without any sign. I'll cast the FESTIVAL_MSG members to int in the enum initializers. I'm not switching the callers to FESTIVAL_MSG directly, because they use welMod and that would mean a much bigger edit. I'm doing the same to ActiveModuleNS.ActiveMod so both modules follow one convention.

ShareEveryday = 22 stays a literal because I'm not sure FESTIVAL_MSG has a matching member. That needs checking. I also need to confirm that FESTIVAL_MSG's underlying values for the four invite members are still 17–20. A small test should assert each welMod value equals its FESTIVAL_MSG counterpart.